Task pins only appear over objects whose action key exactly matches a task key. A "produce" task, such as producing fish, therefore gets no pin over the hut that makes that resource, so players aren't guided to it. Hidden building places, though, can still get pins, which floats markers over nothing. Produce tasks should pin their producers, and inactive objects should get no pin.

Right now, when the pins are built, I collect the keys of the unfinished TargetTasks. I pin any ISelectableObject that has no pin yet and has an action whose Key is one of those keys. That works for build tasks, where the action key and the task key match. Produce tasks are different. Their key is "act_produce_" plus the resource name, and the action that produces fish has its own key. It only says what it yields through GiveResources. So I'll also let an action qualify when any resource it gives maps to a task key, built with ResourceManager.ResourceTypeToString to match the task naming. Renaming the action keys would break the existing build matching and whatever else reads those keys, so I'd rather widen the check.

I'll also require the object's gameObject to be activeSelf. Otherwise a hidden building place that happens to carry a matching action would get a pin. The header comment needs to describe both rules. A test should start level 6 and confirm there are pins at both the fisherman's hut and the weaving-workshop place. It should also check that the hut's pin goes when workers are sent there.